The controller sources in the AlraBex MVC projects, both the generated partial classes and the hand-written ones, begin with long lists of using directives. Many of those imports are no longer used: NextWay community and common-business contracts, ReferenceData client namespaces, and assorted CommonLibrary sub-namespaces such as Cryptography, Logging, Serializers and modal or type-converter view elements. The lists are noisy and suggest dependencies the code does not have. I want each file to import only the namespaces it actually uses, with behaviour unchanged.

This file imports namespaces it probably never touches. They include Cryptography, Logging, Mappers, Serializers, Tokens, Runtime, Localization and Service from CommonLibrary. They also include the NextWay community query contracts and CommonBusiness.Mvc, the ReferenceData Mvc and Mvc.Client namespaces, the DataContract, FaultContract and MessageContract sub-namespaces of the service contracts, and the Extensibility, Rendering, Elements.Base, Modals and TypeConverters parts of MvcLib. The same pattern shows up in the sibling controllers, including the Vortaltests and Test generated controllers. The likely cause is a shared header copied into each file. The cost is editor noise, unnecessary-using warnings, and a false impression that these controllers depend on NextWay and ReferenceData.

I only remove directives. I keep what the code still needs: Common, Collections, Helpers, Services.Contracts, the core MvcLib namespaces (Expressions, Helpers, Controllers, TreeModel, ViewElements, Elements) and the AlraBex models and controllers. I could remove the project references themselves, but other code may still use those assemblies. That needs a separate look, so I leave references alone and keep this change compile-neutral.

The main risk is an extension method or an attribute that resolves only through one of the removed namespaces. Removing that import breaks the build or quietly changes which overload is chosen. A name that exists in more than one namespace can also start resolving differently once one import goes, so I confirm each file still compiles without new ambiguities. For the generated files, the generator templates probably emit these headers, so the templates may need the same trimming or the imports will come back on regeneration. A test here is a clean build plus the existing controller tests, which confirms that resolution did not change.